The grid control's scroll buttons are placed wrong and can end up outside the visible area. Pressing Down can also move the selection past the last row when the grid has no header. The buttons should sit beside the grid, and the selection should stop on the last real row.

The layout code positions `_gridScrollButtons` at `_grid.Right`. But `_grid` lives inside `_gridPanel` at location (0, 0), so `_grid.Right` is in the panel's coordinates. The buttons, however, sit in the back panel. That makes the value the grid's width, not the panel's right edge in the parent, so the buttons land in the wrong place. Using `_gridPanel.Right` gives the coordinate in the same frame as the buttons. This matters as long as `_gridPanel` does not start at x = 0. The text fields that follow are placed relative to the buttons, so they probably move into place as well.

In the Down key handler, `index < RowCount` allows index to grow to `RowCount`. That is right when `_grid.HasHeader` is true, because the header shifts rows by one. Without a header the last valid index is `RowCount - 1`, so I make the bound depend on `HasHeader`. A test should check the bound both with and without a header, and that the buttons stay inside their parent.